The admin property classes in com.ibm.mq.jms.admin, such as APWMB, are full of casts that do nothing. Strings and other values get wrapped in (object) before they go into trace calls, Hashtable puts and exception constructors. Exceptions get wrapped in (global::System.Exception) before they are traced or thrown. This noise makes the setObjectFromProperty, setPropertyFromObject, longName and shortName paths harder to read and review. The casts should go across these classes. Tracing, the stored properties and the exceptions thrown must behave exactly as they do now.

In APWMB, many calls that hand a value to a parameter typed more broadly get an explicit upcast. The static initializer traces sccsid as (object)sccsid. The BAOException for a bad value is built with (object)obj2. Every Trace.throwing call casts the BAOException or JMSException to global::System.Exception first. setPropertyFromObject stores into the Hashtable with props.put((object)LONGNAME, (object)obj2). longName() and shortName() pass (object)LONGNAME and (object)SHORTNAME to Trace.exit. Sibling classes repeat the same pattern, including APWCFMT, APPAALD and APCHAN. APPAALD also casts string literals to object before instancehelper_equals, and casts a getClass result before StringBuilder.append. APCHAN even writes throw ((global::System.Exception) jmsex).

None of these casts changes the value, and they seem to have no purpose. They are conversions the compiler already performs implicitly: a string or any reference to object, and an exception to its base exception type. Taking them out is purely about readability. It leaves the same arguments going to the same calls and keeps the style consistent across the admin property classes.

The real risk is overload resolution. An explicit (object) can pin a call to an object-typed overload when a more specific one exists. If Trace.data, Trace.exit, the BAOException constructor or StringBuilder.append has a string-typed overload, removing the cast would switch the call to it. That could change how the value is formatted or recorded. I still need to check the overload sets of those members before trusting that the bare argument binds to the same signature. Hashtable.put and instancehelper_equals are probably object-only, and append on a Class result should still land on the object overload, but I want to confirm each. The exception casts are simpler. If BAOException or JMSException did not already derive from System.Exception, the existing casts would not compile as upcasts, so dropping them leaves the Trace.throwing overload and the thrown object unchanged. The extra integer argument on the throwing calls stays as it is. For throw jmsex, the runtime type is the same, so the catch blocks that intercept and rethrow the JMSException behave identically and its error code still reaches the caller.

I keep the scope narrow. The fix is deleting redundant casts. Widening or narrowing any method signature to make them unnecessary would ripple into other callers. Casts that do real work stay put, such as the (string)value downcast in APPAALD before uppercasing. The same cleanup has to go through every file with this pattern so the group stays uniform. I also need to keep the surrounding comments intact, such as the notes on AS_DEST collapsing to -1 and on NoRemapping.

Tests should show that behavior is unchanged. A bad value passed to setObjectFromProperty should still raise BAOException with the same reason code 4, SHORTNAME and reported value, including the uppercased text in APPAALD. An unexpected object type should still produce JMSADM1016 with the class name in the message. setPropertyFromObject should still store obj2 under LONGNAME only when it is non-null. longName() and shortName() should return the same constants. With tracing enabled, the trace entries should read the same as before, which is the check that no overload choice moved.